Every bar theme is take-it-or-leave-it today. Someone who likes Neon but not its glow, or Christmas without the falling snow or the string of lights, has no way to get that. They also can't give plain Native glass a colour of their own. I want people to adjust a preset: turn the border or glow on or off, switch off individual seasonal touches, and tint the background. Each theme should keep its own adjustments, and switching themes should leave the others' settings alone. The built-in presets must never change underneath. Separately, the preset catalogue labels its values with names that don't say what they control, and that makes it hard to maintain.

The catalogue holds two lists, `Regular` and `Seasonal`. Each entry is built with named constructor arguments: `opacity`, `borderHex`, `borderWidth`, `glowHex`, `tabbedStrip`, `accentHex`, `separatorHex`, and for holiday skins a `decoration`. Several of those names don't match what the values are for. The small fractions labelled `opacity` (0.08 to 0.50) are probably used as a corner-radius scale, not a transparency. `tabbedStrip` turns reflections on, and `accentHex` is the running-indicator colour. That mismatch is annoying now. It becomes a real hazard once customization code has to read and rewrite these fields by name.

To apply a user's tweaks I want to copy a preset and change only a few fields. The natural tool is a `with` expression on `BarTheme`. For that the theme should become a positional record whose parameters are its public properties, named for their meaning: `CornerRadiusScale`, `BorderHex`, `BorderWidth`, `GlowHex`, `ShowsReflections`, `IndicatorHex`, `SeparatorHex`, `Decoration`. The catalogue then passes arguments under those PascalCase names. Every number and colour stays exactly as it is, so no preset looks different. The alternative is a separate mutable "theme overrides" layer that the renderer consults alongside the preset. That would spread the merge logic across every drawing site. I'd rather produce one effective `BarTheme` that the rest of the app keeps treating as a plain theme.

A customization needs an "unset" state, so that an empty one leaves the preset untouched. `BarThemes.Customized` should return the very same preset instance when nothing is set, and also when the customization is null. The border and glow switches can force a colour off or on. Off clears `BorderHex` and sets `BorderWidth` to 0, or clears `GlowHex`. On, for a preset that has no colour (Native), falls back to a default. That default is white for the border, with a width floor of 0.5, and `#00E5FF` for the glow. A top colour picked for plain glass should turn it into `ThemeBackground.Frosted(hex, 0.55)` and still count as system glass.

Seasonal parts are the awkward case. `ThemeDecoration` is a record, but clearing a single part on a copy is easier if `Particles`, `EdgeCover` and `Lights` are settable properties initialised from the positional parameters. That way I copy the decoration and then null one field. The catalogue's own decoration must never be touched, or one user setting would leak into every later lookup. Switching lights off should set `Lights` to an empty list, not null, so `LightColours` is empty. Switching snowfall off clears `Particles`, after which `IsAnimated` should report false. A plain theme such as Paper has no decoration, and a "snow cap on" switch must not invent one.

Outside the catalogue, `DockStyle` needs a per-theme dictionary of customizations, and `CustomizationFor(id)` should create an entry on demand and hand back that same object. `EffectiveTheme()` should apply only the entry for the current `ThemeId`. The settings UI and whatever persists `DockStyle` probably also need a look so the dictionary round-trips.

Tests should pin down the following:
- `Named` finds both regular and seasonal ids, and an unknown id falls back to `Regular[0]`, whose id is `DefaultId`.
- An empty customization returns the identical preset.
- The forced-on defaults and the border-width floor hold.
- Tinting plain glass produces the frosted background.
- Clearing Christmas's snowfall and lights changes the copy while the catalogue entry keeps Snow particles and four light colours.
- A tweak saved for Rocket does not affect Neon's effective theme.